Boletos due after 21 Feb 2025 get a five-digit due-date factor, so the bar code no longer has the required 44 digits and the line breaks. The factor should stay four digits and start again at 1000 after 9999, as the bank standard requires.

fnCalcularFatorVencimento currently returns the raw DateDiff in days between 7 Oct 1997 and the due date. Counting on from the doc comment's 3 Jul 2000 = 1000, 21 Feb 2025 already gives 9999, so any later date produces 10000 or more. A fifth digit probably shifts every field after the factor in the bar code. The standard rule is that 22 Feb 2025 restarts at 1000. So I map any value above 9999 with (lngFator − 10000) Mod 9000 + 1000. That keeps 1000..9999 as a repeating cycle instead of a one-off subtraction that would fail again after a second wrap. Values up to 9999 and negative values for earlier dates keep the current behaviour. I also update the doc comment.

The existing test uses a 2024 due date, which never reaches the wrap. I move it to 31 Dec 2026 and check that the bar code is 44 characters long. I also check that its substring from position 5 is factor 1677 followed by the value 0000015075. The remittance-file assertion for the due date changes to 311226 to match.